In the built HUD scene, the Center and Invert buttons hang directly off the HUD. They belong to the tunnel architect's controls, so they show up even when the architect's GUI is hidden. They should live with the architect GUI and appear only when the tunnel architect's part shows. They must keep their CENTER and INVERT button names so taps still reach the right handlers.

Right now the scene setup creates hud.centerButton and hud.invertButton with Button(hud, ...) just after the fullscreen tap collider. It then sets their buttonName to ButtonName.CENTER and ButtonName.INVERT. Both sit at the HUD's top level, beside the position bar. The architect's GUI is built later as hud.tunnelArchiVars.archiGUI through Hidden(hud, "archiGUI"), and archiDrops and trackSelection are parented under it. The two phone-control buttons are the odd ones out: nothing ties their visibility to the architect part, so they are probably visible or active in cases where they shouldn't be.

I'll move their creation to just after tunnelArchiVars is assigned, because archiGUI has to exist before anything can hang under it. I'll tag and parent each button under archiGUI with the Child helper, passing the button, its ButtonName and the archiGUI object. That keeps the hud.centerButton and hud.invertButton fields set, so whatever HUD code places them still finds them. I still need to confirm that this Child overload really sets buttonName and reparents the button, rather than only doing one of those. A short comment will say the HUD places these buttons when the architect part shows. A test should check three things: both buttons are descendants of archiGUI, their buttonName values are still CENTER and INVERT, and they start hidden while archiGUI is hidden.